The skin purchase test only checks the first skin: one coin short sends you to the store, and exactly the price unlocks it. The other paid skins, priced 500 through 2500, have no coverage. A wrong price, pref key or price label on any of them would go unnoticed. I want that same purchase behaviour checked for every paid skin, so each skin's price and unlock wiring is pinned down.

Right now Purchase_OneCoinShortGoesToTheStore_ExactlyThePriceUnlocks is a single Fact. It opens skin 1, sets Coins to 199 and calls Skins.Snake_200(). Then it checks that the store message appears, that Snak1 stays 0, that the coins are untouched and that Price200 is showing. After that it tops up to 200, buys again, and expects Snak1 to be 1, coins to be 0, the price and video bar hidden, and Select shown. Nothing in it applies to the other skins except by copy and paste. The other test files are also being widened from single cases to theories, so this fits the pattern.

I'll make it a Theory over pairs of skin index and price, 1 through 8 with 200 up to 2500. Each buy method is named Snake_<price>. Rather than writing a switch that maps price to method, I'll look the method up by name on ChangeMatScript through reflection and invoke it on Skins, wrapping that in an action so it can be called twice. A method name that doesn't resolve then fails loudly with a null reference, which is acceptable in a test. The pref key becomes "Snak" plus the skin index and the label becomes "Price" plus the price. Every case should pin the price minus one rejection, the unchanged coin balance, and the exact-price unlock leaving 0 coins.